In two mouse-handling spots, the FruitDrop game code builds a new Point from the X and Y of Control.MousePosition before converting it to game-box coordinates. That copy is needless clutter. The code should pass the mouse position directly, with the same behaviour, so it reads more simply.

Both places compute gMouse the same way. They read Control.MousePosition, copy its X and Y into a fresh Point, and hand that to pbGameBox.PointToClient. Control.MousePosition already returns a Point in screen coordinates, and Point is a value type, so the copy adds nothing. It also reads the static property twice. In theory the pointer could move between the two reads and produce a mixed coordinate. Passing the property once gives one consistent snapshot. I could instead pull the conversion into a helper, since both sites repeat it. But they are only two one-liners, and a helper would be more change than this tidy-up needs.

Nothing downstream changes. BoxX still divides gMouse.X by IMAGE_MAX_WIDTH, and screenX is still taken from gMouse.X, so tile picking and positioning behave as before. No other call sites need touching for this. A test, if written, should check that a known mouse position still maps to the expected box index.